When the Hirth command runs on a part whose view is Z-up, it warns about the wrong axis orientation and stops. But it leaves the SolidWorks preferences that it switched off changed. The user's settings should come back as they were whenever the command aborts this way.

In SW, the Hirth routine checks swModelView.UpAxisFlyout before it builds anything. If the value is not 0, it shows msg_wrong_axis_orientation and exits the sub. By that point the routine has probably already turned off some user preference toggles for the build, and the early exit skips the part that would set them back. So a user who hits this warning keeps the changed settings. The fix is to call Setpreftoggle() right before Exit Sub, the same restore the normal path probably uses. I'd rather do that than move the axis check above the preference changes, because the order of the routine's setup is something I still need to check. I also need to look at whether other early exits have the same gap.

The test starts a part from the default template and sets UpAxisFlyout to 1. It turns preference toggle 75 on, loads Hirth.xml, and answers the dialog with OK. It checks four things: the part data file loads, the only message is the axis warning, toggle 75 is still true afterwards, and the part has no Revolution features.